Saving the database into dt04 breaks sections whose compressed data grows. When a section compresses to more than its recorded size but still under the allowed maximum, the bytes are written past the old size, yet the file's index entry keeps the old size. The game and the editor then read a truncated, corrupted stream. The nationalities section is worse: its data is always cut to the old size before writing. Every section that fits under its maximum should be saved whole, and dt04's index should record its true size, so the file stays readable after edits.

Each section save in this routine follows the same pattern. It compresses the in-memory table with Zlib and compares the result with two limits: the section's current size (Taille, held in variables such as Balls_Size) and its maximum (TailleMax, such as Balls_Max_Size). A length at or above the maximum stops the save with "File too long !". A shorter result is padded to exactly the old size. Anything between the two is written unpadded from the section's offset. The comment next to the balls check already states this: a length from Taille to TailleMax - 1 is written as-is and runs past Taille.

Writing past Taille is allowed, since the space up to TailleMax belongs to the section. The fault is that nothing tells the file about the larger size. The dt04 index entry still holds the old Taille, so any reader stops early and gets a broken zlib stream. Nationalities has a second problem. Its ReDim Preserve to Nationalities_Size - 1 sits after the checks rather than inside the shorter-than-Taille branch, so it always forces the array to exactly Taille bytes. A grown nationalities table therefore loses its tail before it reaches the disk, whatever the index says.

My fix is to rewrite the size in the dt04 index right after each section is written, but only when the compressed length is greater than the section's size. The 4 bytes sit at 12 + index * 8, where the index is the section's *_DB_2013 slot number. The value is BitConverter.GetBytes of the length. I use the same guard and the same location for balls, nationalities, nationalities groups, players, boots, formations, team names, rosters, teams, leagues and kits. The team names and teams sections each have their own slot, so each uses its own index. I also delete the stray nationalities ReDim so that section behaves like the others. I considered growing sections in place or moving them, but TailleMax already bounds each section, so updating the size field is enough and keeps every offset where it is. The Chants save in dt03 needs the same size update, and the DLC save path should call that save after dt04.

The edge cases come from the comparisons. A length equal to Taille needs no update, and a shorter one is padded to Taille, so its entry is already correct. Only a strictly larger length changes the entry. The maximum check is unchanged, so a length equal to TailleMax is still refused. After the size update the stream is left inside the index, not at the end of the section. That is harmless because every following section seeks to its own offset first, and the stream is closed after kits as before.

One thing I still need to check is where Balls_Size and the other sizes come from, and whether anything refreshes them after a save. If they stay at the old values for the session, a later save of data that shrinks again could pad to the old Taille while the index still holds the larger size. The stream would then be followed by stale bytes. That may be harmless for zlib, but I want to confirm it rather than assume it.

A test should compress each section to lengths of Taille - 1, Taille, Taille + 1, TailleMax - 1 and TailleMax. It should confirm that the index entry changes only for lengths above Taille and that the saved file holds every byte. Reading the file back should give the edited tables. For nationalities in particular, the test should confirm that a grown table is no longer cut to the old size.